When a Tesla building is selected in-game, its context menu's Reload and Reload All buttons sometimes look disabled or unresponsive, even though reloading is allowed. These buttons should always show as enabled whenever they appear, so players can reload one Tesla or all of them.

In the Tesla branch of the context menu setup, I mark a slot as used in `array[num]` and call `SetupContextMenuButton` with the price, label, action and sprite, then move on to the next slot. Nothing there sets the button's enabled state. `contextButtons` are probably reused across different buildings and menu openings, so a slot that some other building's menu earlier set to disabled (for example because it couldn't be afforded) likely keeps that state when it becomes Reload or Reload All. That would explain a stale disabled appearance.

The smallest fix is to call `GUIHelper.UpdateBasicButtonState(this.contextButtons[num], true)` right after each of the two `SetupContextMenuButton` calls, before `num` increments. I'd rather not rework `SetupContextMenuButton` to reset state for every caller, since other branches may set state on purpose afterwards. That still needs a look. Passing `true` unconditionally matches the current behavior, where these buttons are meant to be pressable whenever they show. A test should open a disabled-button menu, then select a Tesla, and check that both reload buttons render enabled.